When the player dies in the playhouse, the game-over screen picks its death image with a hard-coded range of three. Any extra textures put into `deathTexture` never show, and an array shorter than three can throw. The choice should cover exactly whatever textures are assigned.

In `GameOver2`, I fetch the `CameraFade` from the main camera and set its `fadeOutTexture` to `deathTexture[Random.Range(0, 3)]`. The int overload of `Random.Range` excludes its upper bound, so only indices 0 to 2 are ever picked, no matter how many textures are assigned in the inspector. If fewer than three are assigned, the index can run past the end of the array. Using `deathTexture.Length` as the bound ties the choice to the real contents. An empty array would still fail, just as it does now. I will leave that alone here, though a guard may be worth adding later.

The method also calls `GetComponent` on the camera a second time just to read back the texture it has already set. I will reuse the `fade` reference, and I will declare each variable where it is assigned. Any test should check that the chosen index always falls within the array for lengths of one, three and more than three. It should also check that `overlay.texture` equals the chosen fade texture and that `dead2` ends up true.